The product search helper's parameters are being renamed: the allowNewProduct flag becomes openListOnMiss, and other names probably change too. This caller passes every argument by name, so it has to keep compiling and keep searching exactly as it does now.

This call to JepumSearchHelper.Search names every argument: initialKeyword, custCd, usedGb, accttype, deltype, prcGb and owner. Named arguments are tied to the helper's parameter names. The helper's signature is being reworked, and elsewhere allowNewProduct is becoming openListOnMiss. If any of these names change, this call stops compiling. I could rewrite it against the new names. Instead I am passing the values by position, as the other call sites already do for everything except the trailing flag. That keeps this call clear of later renames.

The risk with positional arguments is order. There are three empty strings, one for custCd, one for accttype and one for deltype, and shuffling them would still compile. So I keep the inline comments on the accttype, deltype and prcGb values. The values themselves stay the same: usedGb is "매출처", prcGb is "B" so held products are included, and owner is this. The trailing flag is not passed, so it still takes its default. I still need to check that the helper's parameter order really is keyword, custCd, usedGb, accttype, deltype, prcGb, owner.

A test should show that the search still uses the 매출처 context, still includes held products, and still goes through the existing res == null handling. The empty-keyword path should still fall through to ProSearch.